The interior generation step still depends on the old XNAInterface layer. It needs that layer's four-direction enum, with its WestEnd end marker, and it passes the tile-replace flag to SetTileByIndex by parameter name. We are moving the project off that layer to its own shared types, so this file has to build without it. Room walking and digging must behave exactly as before: directions still cycle North through West and wrap back to North, and dug tiles are still replaced and counted. Until this is done, the interface layer cannot be dropped from the build.

The file imports XNAInterface. In four places it turns a FourDirection by adding one and resetting to North once the value reaches FourDirection.WestEnd. The comment above the first of these says this depends on the enum order: North, then South, East and West, all below WestEnd. The dig routines call SetTileByIndex with Replace:true whenever TileMatchesByIndex says the tile is not in GroundNotToDig, and then increment numberDug. These are the only ties to the old layer that I can find in this file.

The project is moving to its own types. I can see that happening next door: facing values go from Right and Left to East and West, and a project-owned Configuration class now holds shared helpers. In the project's own FourDirection the end marker is called Length, not WestEnd. So the wrap test becomes dir >= FourDirection.Length and the comment should name Length too. The named argument Replace:true ties each call to the parameter's exact name. I'll pass true by position, which keeps the call valid if that name differs in the project's version of SetTileByIndex. I still need to check that the parameter after Ground really is the replace flag there, because a positional bool would silently bind to whatever parameter sits in that slot.

I could replace the increment-and-wrap with modulo arithmetic or a lookup table of next directions. I'd rather keep the existing shape and only swap the sentinel. The four loops are near-identical and easy to compare, and this step is about removing the dependency, not rewriting generation logic. A mechanical rename also keeps any difference in output down to the enum itself.

The edge case sits in the enum order. The cycle only works if North is the first member, the cardinal directions follow, and Length comes right after the last of them. If the project's enum put anything else below Length, or started somewhere other than North, the walk would visit an extra value or skip one. I need to open the new FourDirection and confirm its values and order before relying on the comment. I also have to make sure nothing else in this partial class, or its other parts, still refers to XNAInterface types once the using goes away.

A test should start from each direction, advance once, and check the result. The step from the last cardinal direction should land on North, and the other steps should move to the next member in order. For digging, a small grid with some GroundNotToDig tiles should come out with the same tiles replaced and the same numberDug as before. Ideally a seeded interior generation run should produce an identical layout before and after the switch.